Running "compress" on a selection whose derived name matches an existing .zip in the same folder either fails or overwrites that file. This includes compressing an archive such as "photos.2024.zip" by itself. The command should instead produce a new, numbered archive name and leave the existing file untouched.

CompressAsync builds the archive name from the selection. For a single directory it uses the folder name. For a single file it uses the name without its extension. For several items it uses a timestamped "압축파일" name. It then joins that name with destinationDirectory and ".zip" and hands the path straight to ZipArchiveEngine.CreateAsync. Nothing checks whether that path already exists. Compressing "photos.2024.zip" strips ".zip", gets "photos.2024", and targets the very file being read. Compressing a folder twice collides with the first archive. CompressEachAsync already avoids this by generating a numbered name, so I want the same behaviour here rather than a new overwrite prompt or an error. I'll wrap the combined path in CreateUniqueArchivePath. I still need to confirm that helper is reachable from this method and produces the "name (2).zip" form.

For the test, compress the folder "photos.2024" first, which creates photos.2024.zip. Then compress photos.2024.zip on its own. The test should assert that "photos.2024 (2).zip" now exists and contains exactly one entry, named "photos.2024.zip". That shows the original archive was read intact and not clobbered.